The grid's line setup hard-codes the number 5 for both the row-line loop and the column-line loop, and for where column lines sit in the line array. This hides what each 5 means and makes the grid size easy to get out of sync. The same lines should end up in the same places, with the row and column counts spelled out.

Today the setup code in CGrid runs two loops of 5. The first places m_Lines[0..4] as horizontal row lines at x 768, y starting at 602 and stepping by 240. The second places the column lines at m_Lines[i + 5], rotated 90 degrees, with x starting at 284 and stepping by 240, centred at y 1077. The row loop's bound, the column loop's bound and the column index offset are all the same bare 5. Nothing shows which 5 is the row count and which is the column count, and the offset quietly depends on the row count. I'll use ROW_COUNT for the row bound and the offset, and COLUMN_COUNT for the column bound. I still need to confirm that both constants are defined in CGrid and equal 5. If they are not, I define them, so the layout does not change.

The fixed 602/240 and 284/240 spacing, and the y centre of 1077 that the comment ties to the middle row, still assume a 5×5 grid. Deriving those values is out of scope here. m_Lines[10] is also left as a literal index after the row and column lines; it is probably a separate line that follows them. I'll also check that m_Lines has at least ROW_COUNT + COLUMN_COUNT + 1 entries. A test should pin down that every line gets the same position and rotation as before and starts hidden.